When a user searches prior transcriptions, the criteria they pick in the search UI are ignored. Every search returns the same kind of results: dictations only, never archived items, capped at the result limit. The search should honour the filter the user actually built, so that results match what they asked for.

In the prior-transcriptions search, the code builds a `searchFilter` earlier in the method. When it calls `proxy.GetDictationsAsync`, though, it passes a freshly built `SearchFilterByPayloadFilter` with includeDictation true, archived false, and the header and payload-element flags all false. The existing comment even admits the built filter is never passed in. Because of this, whatever the user selected has no effect on the query. The fix is to pass `searchFilter` through and keep `maxCount` at `LimitedSearchResults`. I could instead merge the user's criteria into a new payload filter, but that would duplicate the building logic that already produces `searchFilter`. I'll update the comment too.

One thing still needs a look: whether the built filter sets the payload flags this caller relies on, such as including dictation text. If it doesn't, the results may lack fields the display later reads. A test should check that the filter handed to the proxy is the one built from the user's input, and that the count stays capped at `LimitedSearchResults`.